The generated setup code for the publish dialogs uses bare numbers where GTK enums belong. Examples are the response IDs passed for the cancel and OK buttons, the window position, and the button box layout style. Readers must rely on comments or outside knowledge to know what -6, -5 or 4 mean. These should read as the named GTK values, and the dialogs should behave exactly as they do now.

Right now this dialog registers buttonCancel with AddActionWidget using -6 and buttonAccept using -5. A comment next to each call explains that -6 is Gtk.ResponseType.Cancel and -5 is Gtk.ResponseType.Ok. The numbers can only be read through those comments, and nothing forces the comments to stay accurate. I'll pass Gtk.ResponseType.Cancel and Gtk.ResponseType.Ok directly. The comments then only need to say what matters behaviourally: cancel ends Run without touching IsOK, and OnBtnAcceptClicked destroys the dialog after setting IsOK. The underlying values are unchanged, so Run returns the same responses. The button ordering and the ChangeButtonPosition note stay as they are.

The sibling dialogs need the same treatment. ExportProjectSettingDialog and PublishProjectSettingDialog cast 4 to Gtk.WindowPosition, which becomes Gtk.WindowPosition.CenterOnParent. The action area's LayoutStyle cast of 4 becomes Gtk.ButtonBoxStyle.End. Because these are generated Stetic files, regenerating from the designer might bring the casts back, so that is worth checking. A test should confirm that cancel and OK still produce the same responses and the same IsOK state.